The certificate print form reaches the date-conversion helpers through a file-level alias, `Galtenex`, that points at `PrjStudent.Lib.ClsUtility`. The name means nothing to the reader. It hides which class is being called, and it duplicates access the file already has, since it imports `PrjStudent.Lib`. I want every Japanese-era and Western date call in this form to use the utility class by its real name, and I want the alias gone. Behaviour must not change: initial display, printing and date validation should all work exactly as they do now.

The form uses one alias, `Galtenex`, for every date helper on `ClsUtility`. That covers the initial fill of the issue date and its era short name, the default graduation-date text (set before the course switch and again in each branch), the print-data build, and the two validation handlers. The helpers are `SeirekiToWarekiSlash`, `GetTodayYMD`, `GetTodayGengoShortName`, `GetGengoShortNameToWago`, `WarekiToSeireki`, `GetTodayGengo` and `WarekiDateChk`. It is unclear what the alias name is meant to say. Someone reading `Galtenex.WarekiDateChk` has to scroll to the usings to learn it is just `ClsUtility`.

The file already has `using PrjStudent.Lib;`, so `ClsUtility` resolves by its plain name. That makes the alias redundant as well as obscure, and removing it needs no other using.

There are a few other ways to do this. I could go through the existing `Lib` alias and write `Lib.ClsUtility.X`, but that is longer and gives nothing over the plain class name the namespace import already allows. I could also rename the alias to something clearer, but that still leaves a second name for one class. The plainest fix is to drop the alias and call `ClsUtility` directly. The other aliases, `Lib` and `Ctl`, may still be used elsewhere in the file, so I leave them alone.

This is purely a name change, so the call sites have to stay exactly as they are. That means the same methods, arguments and order, and the same `.ToString("yyyy/MM/dd")` formatting on the `WarekiToSeireki` results for `HakkoYMD` and `SotugyoYMD`. The logic around the calls also stays as it is. In both validation handlers, an empty result from `GetGengoShortNameToWago` still returns early before `WarekiDateChk` runs. The course switch keeps the first-term date for `""` and `全日制`, and for the part-time and correspondence courses it keeps choosing between the first-term and second-term dates on `rd_Zenki.Checked`. I need to replace every `Galtenex` reference. One I miss will fail to compile once the alias is gone, so the compiler checks that I got them all. I should also search the file for any `Galtenex` use outside these areas.

One thing to check: no other `ClsUtility` should be reachable through another imported namespace, such as `PrjStudent.ctl` via its alias or anything under `System`. If one were, the plain name would be ambiguous or would bind to the wrong class. Aliases don't bring their namespace's types into scope, so `Ctl` shouldn't cause trouble. I'll still confirm the build resolves to `PrjStudent.Lib.ClsUtility`. No other code file changes with this.

Since behaviour doesn't change, a test should pin down the results rather than the structure. On load, the issue-date mask and era box should hold today's date in wareki slash form with the matching era short name. The graduation date should come from the first-term or second-term month and day depending on course and radio choice. Printing should fill `HakkoYMD` and `SotugyoYMD` as yyyy/MM/dd Western dates converted from the era letter plus the mask text. An invalid date in either field should still raise the same message, and an unknown era letter should still skip the check.